Two problems in the garage screen. When the player taps a fuel reward ad (multiplayer or single) a second time before the first ad finishes, the reward is paid twice. Players get extra fuel, and the economy no longer matches one ad, one payout. Separately, the sign-in check can throw a null reference when one of the login or PlayFab singletons is missing. That breaks the login window instead of just showing it. Each finished ad should pay once, and the sign-in path should work whichever singleton exists.

In `Click_AD_Fuel`, and in the single-player version the test calls `Click_AD_FuelSingle`, the code does `AdsManager.instance.AdsFinished += ADReward` (or `ADRewardSingle`) on every tap and then calls `RewardedAds()`. The doc comment even says it adds the handler without removing it first. A second tap before the ad ends therefore puts the same delegate on the event twice, and when `AdsFinished` fires, both copies run. According to the comment, `ADReward` unhooks itself after paying, but one unhook removes only one copy. So the player gets paid once per tap instead of once per ad.

The simplest idempotent fix is `-=` right before `+=`. Removing a delegate that is not subscribed does nothing in C#, so the first tap behaves as before and later taps leave exactly one subscription. I prefer this to a "pending ad" bool, because that flag would need clearing on failure or cancel paths, and I would have to check how `AdsManager` reports those. I'll also rewrite the doc comment so it no longer describes the old behaviour.

The sign-in branch fires if `LoginGPS.instance` exists and is offline, or if `PlayfabController.instance` exists and is not ready. In either case the `Debug.Log` then dereferences both singletons, and `PlayfabController.instance.Init()` assumes PlayFab exists, so having only one of them throws. I'll null-guard each term in the log and guard the `Init()` call. The test should tap each ad button twice, wait for the ads to finish, and assert that `fuel_MP` and `fuel_Single` match a single payout.